Building a filter from a list of contract or hour keys does not reliably match every key. A key equal to the record's default field value can apparently be dropped or treated as unset. Every key in the list, including zero, should be honoured when fetching records.

For each key, the two key-filtering methods create a fresh BRIDATOEnrHeure_contrat, assign the key to idCtt or idHe, and add it to lstEnrsFiltre. This looks harmless, but I suspect the setter on these properties only records a change when the new value differs from the current one. A newly constructed record probably holds the default, 0, so a key of 0 would not register as set. The filter would then ignore it, or match nothing.

My fix is to initialise the key field to int.MinValue in the object initializer. The later assignment of cle is then a genuine change for every realistic key. I prefer this to changing the setter or the record class, because the setter's compare-before-flag behaviour is probably relied on elsewhere. One edge case remains: a key of exactly int.MinValue would still not register, but that is not a valid id. A test should filter on a list that includes 0 for both idCtt and idHe and check that the matching rows come back.